Many of the phone UI tests start with the same long preamble: switching the phone on, setting GPS, logging in, opening a page from the drawer, and for the salesman starting a sales visit through to Add Items. When a step in that flow changes, every copy must be edited. The tests should share one definition of these setups so they stay short and consistent.

In this file, the RP-user area filter test starts the phone, logs in as imran, and taps hamburgerButton then My Customer. The add-to-cart test goes further. It sets gps 25.2 55.3, logs in as rashid, and opens My Customer. It taps View on the first card, Al Noor Building Materials, starts a sales session, and fills in feedback, remarks and terms before tapping Add Items. The same sequences are repeated in other test files, and CartTests even has its own private AddItems helper. I want these to live on Phone so there is one copy instead of one per class.

I'll give Phone a few helpers that build on each other. LogInAndOpen takes an optional position so the GPS step stays conditional. OpenFromDrawer covers drawer navigation. StartSession takes the visit purpose, because the collection visits in CartTests need it too. StartSalesVisit chains these and returns the product page, so the cart test can still assert on it. Each helper returns what its last step returned. The taps must stay in the same order, so the tests should pass unchanged and prove nothing was lost.